The Sage gateway code that builds the JSON transaction body is hard to read. Every field (order number, amount, billing name and address, card details, vault payment number) reaches the request through a repeated cast to InvoiceRequest, even though the request object already exposes those members. The same clutter appears in the USAePay, MerchanteSolutions, Paystation and Dotpay gateways. I want these request-building sections to read plainly and be easy to review, with the data sent to each gateway left exactly as it is today. This is cleanup only. Nothing the gateways receive should change.

In the Sage gateway, two places build an anonymous object that becomes the transaction payload. Each one fills orderNumber, amounts.amount, a billingDetails block, a card block that exists only when PaymentNumber is empty, and a vault block that exists only when PaymentNumber is set. Every read goes through ((InvoiceRequest)request). The logic itself is simple. The amount is rounded to two places and formatted with the invariant culture. The region is the subdivision code from the fourth character onward, or empty. The expiry is a two-digit month followed by the year from its third character onward. The casts are what make it hard to read.

The casts look like upcasts. The request parameter is probably a type that derives from InvoiceRequest, so it inherits every member being read, and the cast adds no capability. I need to confirm that for both Sage methods by checking their parameter types. I expect something like an authorization or sale request type in this hierarchy. If either parameter were a base type or an interface, removing the cast would not compile, so the build settles that quickly.

The one subtle risk is member hiding. If a derived request type declares a member with the same name using `new`, for example its own Amount or OrderID, then the cast currently binds to the InvoiceRequest version, and removing it would silently bind to the derived one. I still need to check the derived request types for hidden members before I drop the casts. If something is hidden, the cast has to stay for that member, because there it actually does something. Overrides of virtual members are not a concern, since they dispatch the same way with or without the cast. The response side needs the same check, because MerchanteSolutions and Dotpay cast their responses to InvoiceResponse for TransactionID and ResponseCode.

I considered a local variable that holds the cast request once at the top of each method. That removes the repetition, but it still suggests a conversion is needed when none is. Using request directly is clearer and keeps any compile error right where a type mismatch would be. I also thought about extracting a shared builder for the two identical Sage payloads. That is a bigger structural change than I want here. The two blocks already differ slightly in layout, since one puts `new` on the same line as the vault ternary and the other does not. I am leaving their structure alone and only simplifying the member access.

Nothing about evaluation changes. Both versions still call ExpiryMonth.Value and ExpiryYear.Value, which throw if those are null when no PaymentNumber is given. They still call Substring(3) on a non-empty subdivision code and Substring(2) on the year string. The card and vault ternaries still turn on the same emptiness check. The same edit is needed across the other gateways: the USAePay field mapping, the MerchanteSolutions authorize and sale posts and its Response helper, the Paystation query-string parse, and the Dotpay status check, so the codebase ends up consistent.

Because the output should be byte-for-byte the same, a test should pin down the serialized Sage payload for a fixed request in both shapes. With a card and no PaymentNumber, it should check name concatenation, the address fields, a subdivision code trimmed past its first three characters, the expiry string and the invariant-culture amount, with vault absent. With a PaymentNumber set, card should be null and vault should carry that number with operation "Read". Similar fixtures for the USAePay and MerchanteSolutions field maps would catch any member that resolves differently once the cast is gone.